ScopedFlag is supposed to raise a caller's bool flag for the length of a using block and put the old value back afterwards. Today it never touches the caller's variable, so the flag stays unchanged inside the block. Callers need the flag actually raised and then restored, even when the block throws.

Right now the constructor takes a ValueType. The caller's bool gets boxed on the way in, and the box is stored in _ref. Setting _ref to true, and later to _val in Restore, only swaps which object that private field points to. The caller's variable is never written. The old doc comment even admits this. A class field cannot hold a ref to a local, so boxing can never reach back to the caller.

So I'm passing the current value plus an Action<bool> setter, usually a lambda like value => flag = value. The constructor stores the setter, remembers the old value in _val and calls the setter with true. Restore then calls it with _val. This also removes the cast from ValueType, so the throw on a non-bool box can no longer happen. Every existing caller has to switch to the new signature, and those still need a look. A test should check that the flag reads true inside the using block and false after it, including when the block throws.